Copying a source or relief valve onto another unit operation with CopyFrom also clones the original's inlet pipe segments and its dynamic boundary. The target then looks connected to pipes it doesn't own. CopyFrom should copy only the unit's own properties, such as name and MAWP, and leave the target's inlet pipes and dynamic boundary as they are.

SourceBase currently overrides CopyFrom. After the base copy, it casts the source to SourceBase and, unless the cast fails or the source is itself, replaces m_InletPipes with CopyOf(other.m_InletPipes) and calls DynamicBoundary.CopyFrom on the other's boundary. As a result, a valve built fresh and filled by CopyFrom(rv, False) ends up with its own copy of rv's single inlet pipe. Inlet segments describe how a unit sits in the network, not what the unit is, so property copying should not bring topology along. I'll remove the override entirely and let the base CopyFrom do the work. I won't try to narrow it with a flag, because the separate copy routine just above, which returns a copy, is probably where structure is meant to be duplicated.

The valve test should change to expect zero inlet pipes on the target, while name and MAWP still come across. I also need to check whether any callers depend on CopyFrom copying the dynamic boundary. If they do, they should copy it explicitly.